The diagnostics report that collects chart and environment state no longer matches the reworked chart helpers it queries. It should again fill in DPI awareness, whether the deployment key changed, license status and the license message text, so the report stays useful for support.

The report gathers several fields besides the chart counts. It takes isDPIAware from DpiHelper.IsWindowDPIAwarenessEnabled and deploymentKeyChanged from LightningChart.DeploymentKeyChanged. When a chart is passed in, it also takes licenseStatus from chart.GetLicenseStatus and nagText from chart.GetNagText. These helpers have changed elsewhere; DpiHelper, for one, now has UpdateDpiFromSystem where the render path used to call Reset. So the report has to call the current members: DpiHelper.CheckIsProcessDPIAware, LightningChart.HasDeploymentKeyChanges, chart.GetCustomLicenseStatus and chart.GetLicenseMessages. I am not adding an adapter layer. The report is internal, and calling the helpers directly keeps it honest about what it measures.

One thing still needs a look. The DPI query probably reports process-level awareness rather than window-level, so I want to confirm the meaning of that field is still what readers of the report expect. The null-chart branch is unchanged, so the license fields stay at their defaults when no chart is given. The guarded device section keeps its behaviour of recording Created as false instead of failing the report. A test should build a report with and without a chart and check that each field is filled or left at its default accordingly.